Channel lines between ports misbehave in several layouts. On a Z-shaped line, where the two ports sit at different heights, the line segments land in the wrong place, and the control's height comes out wrong when the second port sits above the first. Drivers on such a line, or on a horizontal line that doesn't start at the control's top, are drawn off the line. On a horseshoe line, clicking on the top row picks the wrong driver slot. Driver controls that are cleared away also seem to linger. Lines should draw and place drivers correctly in every layout.

In the Z branch of the layout code the control's Location.Y is the smaller of the two ports' Y values. But Height is set from mPortCtrl2.Location.Y minus mPortCtrl1.Location.Y plus the port height. That is too small, or negative, when the second port sits above the first. The two horizontal line labels are also placed at the ports' own Y values plus half the free height. Those values are in the parent's coordinates, while the labels are children of this control, so they are pushed down by the control's own top. I'll take the absolute difference for the height. Then I'll place each label at its port's Y minus topY, the smaller port Y, which matches the Location the branch already sets.

Drivers on a Z line are the next problem. The branch leaves mLayoutType as it was. I want the drivers drawn along the first horizontal segment, as on a plain horizontal channel, so the Z branch should set mLayoutType to Horizontal. The horizontal placement code puts drivers at Y equal to (port height minus driver size) / 2. That assumes the control's top matches port 1's top. On a Z line whose first port is the lower one, that fails. Adding mPortCtrl1.Location.Y minus this.Location.Y fixes it and should change nothing where the two tops already match. I prefer this to a separate Z placement routine, because it keeps one path for placing drivers.

The horseshoe hit test is a separate bug. The top row is drawn right to left, starting from driver 0, so the slot for a click on that row is the first driver lying entirely left of the click. The current test, loc.X less than the driver's Location.X, is the left-to-right rule and gives the wrong index. The comparison needs the driver's right edge, Location.X + Width, and must be strict, so a click on a driver itself doesn't count as past it. The bottom row and the fallback when no driver matches stay as they are. rightCount keeps its floor of 1, so a single driver still falls into the top-row loop.

There is also a lifetime issue. In both places that empty mDriverCtrlList, each MpcDriverCtrl is taken out of Controls, but neither disposes the controls. Their handles and any tooltip registrations probably stay alive. This matters more now that the board keeps line ctrls in a pool. A deleted channel's line ctrl is hidden, cleaned and appended back to the pool for reuse instead of being taken off the board, so stale driver controls would pile up on one line ctrl. Disposing each control right after removing it covers both paths. The board side also now grows its ctrl lists when the port count increases, rather than rebuilding them.

A test should build a board, then create and delete a channel so its line ctrl gets reused, and check that the reused line shows the new channel. It should then add a port row later, put four drivers on a serial loop, and check that clicks on the top row map to the right slots running right to left from driver 0. A Z-shaped channel with the second port above the first would pin down the height, the segment positions, and drivers sitting on the first segment.